The mapping admin screens are hard to read because several local names don't say what they hold. Two quantity-mapper providers have near-identical abbreviations. A loop variable carries a typo. In the context-menu logic, the two selected-row counters are named almost backwards: the one that sounds like it counts source rows counts the active grid's rows, and the other counts the source grid's selection. Rename these, plus similar vague names and a numbered event handler in the related screens, so the code says what it means. Behaviour must stay exactly the same.

The pair-mapping code looks for two optional interfaces on the load task. It casts `_loadTask` to `IQuantityNameMapperProvider` into `qtyProvider`, and to `IQuantityNameMapperProviderExtended` into `qntyProvider`. The plain provider wins: when it is non-null, its mapper is fetched and, if it supports initialization, `InitQuantityNameMapper` is called. The extended provider is only consulted in the else branch. With two names that differ by a couple of letters, it is easy to swap them when reading or editing that branch. I'll give them full names that state which interface each holds. The comment about only one kind of mapper being used stays accurate, and the plain-first order stays as it is.

Further down, the loop that copies `sourceQuantityMappingDict.Values` into a list calls its variable `sourceQnetyMapping`. That is just a typo of the type name, so it becomes `sourceQuantityMapping`.

The context-menu code is the part that actually misleads. `selectedSourceMappingRows` is read from `_activeDataGridView.SelectedRows.Count`, which is only a source count when the source grid is active. A comment already has to warn that in the quantities grid it counts quantity rows. Meanwhile `selectedEndQuantityMappingRows` is read from `sourceQuantityMappingDataGridView` and counts source rows. So the end-name edit condition reads as if it needs "source rows > 0 and end-quantity rows == 1", when it really needs at least one selected quantity row in the active quantities grid and exactly one selected source. I'll name the counters for what they measure: the active grid's selected row count and the source grid's selected row count. The warning comment then shrinks to a short note. The conditions keep the same operands and comparisons: the single-row branch on the active count, the visibility check, and the `> 1` test that switches the menu text to "Edit Quantity End Name and Map to Different Source".

Other screens need the same treatment so the vocabulary matches. In the deletion path, a `SourceQuantityMapping` is called `source`, so the code reads `source.Source.IsDownstream`. It becomes `sourceQuantityMapping`, and the boolean `sourceSourceQuantityView` becomes `isSourceQuantityGridActive`. The downstream-edit handler gets the same local rename. In the pairs screen, `addPairsWorkerTask_TaskComplete2` is the completion handler for the recommend-pairs task. I'll rename it after that task and update the `TaskComplete` subscription in the same change, or the build breaks. A few casts there are redundant, because `ObjectView<T>.Object` already has the right type, and one `(string)null` in a dialog property adds nothing, so those go too. I'm not touching the lookup key format or the `Dictionary.Add` behaviour on duplicate selections, since this is a pure rename.

I considered pulling the menu-enable logic into a helper, or reordering the provider checks to make the precedence clearer. Either would blur a review that is meant to show zero behaviour change. Renaming alone fixes the reading problem, and a compiler-checked rename is easy to verify.

Nothing should behave differently, so tests should pin what the names now describe. When the load task implements both provider interfaces, the plain mapper is used and the extended one is never requested. In the quantities grid, the end-name menu item is visible only with at least one quantity row and exactly one source row selected. Its text changes only when more than one quantity row is selected. When the source grid is active, that item is not made visible by this block. If these tests pass before and after the rename, they show the rename changed nothing.